The editor-tool property `LastOrderedObstacle` reads as if it returns an obstacle, but it holds an index. The editor checks it against the obstacle count and saves it with the course. Please rename it so callers can see it is a position.

`EditorMain` reads `editorTool.LastOrderedObstacle` in two places. One decides whether the ordered-state icon shows the valid sprite: a player spawn must exist, there must be at least one obstacle, and the value must equal `obstacleCount`. The other passes it as the last argument to `BasicSceneLogic.SaveNewCourse`. In `SceneObjectsTools` the property is backed by `lastOrderedIndex`, which starts at -1 and moves by one on each order, unorder, create and delete. So the value is a number, but the name suggests an obstacle object. That hides the off-by-one meaning the comment spells out, where three obstacles need index 3.

I am renaming the property to `LastOrderedObstacleIndex` rather than adding a wrapper or changing what it holds. Behaviour stays exactly the same. Every caller has to move to the new name: both uses in `EditorMain`, and the `EditorTests` assertions and the `State()` helper. The existing tests already pin the values (0, 2, 1 across ordering, delete and undo), so they only need the new name and should pass unchanged.